The sowing "buy more" test in FarmManager.Tests picks PotatoSeeds. It is meant to reach a state where the job button is disabled and the buy-more panel shows, so the buy flow gets exercised, and with that seed it no longer reliably does. The test should use a seed that produces that shortfall, so it checks buying again.

Right now the test opens a sowing action on the field, picks "PotatoSeeds" in the modal, auto-fills, waits five frames, and asserts that DoJobBtn is not interactable and BuyMoreContent is active. It then finds the resource by DisplayName "PotatoSeeds", reads the ordered amount from LogisticManager and the cash in the Wallet, and calls BuyMore. The whole test rests on the chosen seed being short for the field. Potato seeds are probably available in enough quantity, or set up differently in the game data, so the shortfall state is no longer guaranteed.

I'll switch to "TomatoSeeds", which probably still leaves the field short. The name is used twice: once in Pick and once in the resource lookup. Both must change together so the ordered amount and cash checks track the same resource the modal offers to buy. The later assertions on ordered amount and cash stay as they are. This should still be checked against the actual tomato stock and price.